When an adaptor is created for a BLE device that has a stored identity file, reading that file can fail. By then the adaptor is already half built: the wireless device, the BLE device, a semaphore and several UUIDs have been allocated into it, and nothing releases them. Adaptor construction should look up the device's identity and name before it acquires anything. The manager's close path should also be simpler, with closing the wireless device handled directly during destruction instead of through a separate non-inlined helper.

Today NoahLinkAdaptor_Construct first fills the adaptor: it calls Alloc and Set for noahLinkWirelessDevice, device, semaphore and the UUID fields, ending with read2Uuid. Only then does it resolve identity and name. It starts from device.Address and device.Name, and if File.Exists(AddressDeviceFileName(device)) is true it replaces them with the values from ReadDeviceIdentityByDevice. If that read throws, for example because the file is corrupt or locked, the exception leaves an adaptor whose handles are all allocated. The caller probably never runs the matching destruct on a construct that failed, so those handles leak.

The fix is to compute identity and name into locals at the very top, before any Alloc, and keep the StrDup of both at the same place afterwards. The lookup uses only the device argument and none of the adaptor state, so moving it changes nothing when it succeeds. I prefer this over wrapping the allocations in a try/catch that frees them again, because that needs cleanup logic that mirrors destruct and can drift from it. Nothing in the allocation sequence itself changes.

Separately, Manager_Close, marked NoInlining, only calls Deref(&manager->noahLinkWirelessDevice).Close(). I'll put that call directly inside the Manager_IsOpen check in Manager_Destruct and delete the helper. Before deleting it I still need to search for any other caller. A test should make the identity read throw and check that the exception propagates with nothing allocated. It should also check that a valid identity file still sets the adaptor's identity and name, and that an absent file falls back to the address and device name.